In the ElbeVio control, Page Up currently jumps a numeric value to its minimum and Page Down jumps it to the maximum. That is the reverse of what the menu describes and what users expect. Page Up should go to the maximum and Page Down to the minimum. Non-numeric input types should not change.

In the key handler, the branch for Keys.Prior (Page Up) is commented "最小値へ" and sets _Val to _Min. The branch for Keys.Next (Page Down) is commented "最大値へ" and sets _Val to _Max. Both branches then call _ValueChange and mark the event handled. The two key constants are simply attached to the wrong branches.

The smallest fix is to swap which key each ElseIf tests. Each branch keeps its comment, its _InpTyp = 数値 guard and its assignment, so only the key mapping changes. I could instead swap the bodies, but that would move the comments and guards for no benefit.

Both branches still set e.Handled = True even when the type is not numeric. For a date type such as 年月日, pressing either key should therefore leave the value alone.

A test should check three things:
- Page Up on a numeric control lands on Maximum.
- Page Down on a numeric control lands on Minimum.
- Pressing both keys on a 年月日 control leaves the value unchanged.

The menu text probably already says Page Up goes to the maximum, but I still need to check it.